The suffix test calls WriteObjectToFile for a merge case and a join case, and both calls leave their output files in the temp folder. Repeated runs pile up stray files and may disturb other tests that look in that folder. The test should remove what it writes while still checking the returned paths.

Right now the test passes the results of WriteObjectToFile straight into Assert.Equal and Assert.EndsWith. The files those calls write, TAB18_base.TXT under Path.GetTempPath() and the one ending in _OT.TXT, are never deleted. Each run leaves them in the shared temp folder. If an assertion fails, even fewer of them get touched. I'll put each returned path into a local, merged and joined, delete both files, and then run the same assertions on the strings. Deleting first matters: if the Equal check throws, the files are already gone. A finally block would also work, but these two paths are known right after the calls, so deleting them right away is simpler.

File.Delete does not complain when a file is missing, so cleanup is fine even if a path turns out different from what I expect. The assertions keep pinning the same things. The merge path falls back to the "_base" suffix when BaseSuffix is empty, and the join output keeps "_OT.TXT". The merge-tool test in another place is also changing its script from cp to mv, probably so it doesn't leave copies behind either. I still need to check whether the later WriteObjectToFileByPath calls need their own cleanup.